When saving a sales document fails because its number already exists, the document number is replaced and the save is retried. Callers are still told the save failed even when the retry works. A duplicate-number error that names neither number should be reported instead of retried. Separately, building the goods list should not fail when a row has no goods ID.

In the save path, the catch handler checks for a `CustomException` whose `ExceptionType` is `SoChungTuDaCo`. It looks at the error text to decide which number to replace. Either the invoice gets a fresh time-based number, or the issue voucher number (`chungTuPhuThuoc.So`) is advanced with `CommonLib.TangSoChungTuTuDong`. It then calls `Save()` again but ignores the result, so the method falls through and returns false even when the retry succeeds. Callers therefore probably treat a successful save as a failure. There is a second problem. When the message names neither number, nothing changes, yet `Save()` is still called. That is probably the same duplicate again, and it could recurse. I will add an else branch that shows and logs the exception with `FrmExceptionNotifier.ShowAndLog` and returns false. In the branches that do replace a number, I will return `Save()` directly so the retry's outcome reaches the caller. I will also update the comment to match.

In the goods-name loop, `(Guid)dr["VatTuHangHoa1ID"]` throws if the column holds DBNull or any other non-Guid value. I will test the value with `is Guid` first and use null otherwise. The existing `vtHH != null` check already skips such rows. A test should cover three things: a duplicate-invoice retry that succeeds returns true, an unmatched duplicate message is reported once and returns false, and a row with a null goods ID is skipped.